When delimiter occurrences are counted per line, the last line is never scanned and its count stays zero. The row count also comes out one short of the real number of lines. Every line, including the last, should be counted, and the row count should equal the true number of lines. That way delimiter detection and anything relying on rowCount see the whole input.

Right now getOccurances sets rowCount to Lines.Count() and sizes the occurances array from it. Then it decrements rowCount before looping from 0 up to Math.Min(rowCount, numberOfRowsToCheck). So when there are fewer lines than the limit, the final index is skipped and its slot stays 0. The overwritten rowCount also ends up as lines minus one, an off-by-one that leaks out through the field. Dropping the decrement fixes both, because the loop bound and the field then use the real line count. That is simpler than adding one back at the loop or keeping a separate local. The doc comment needs updating too, since it currently describes the skipped last line and the minus-one count.

Edge cases: an empty Lines array gives a zero-length array and no iterations, which is fine. When lines exceed numberOfRowsToCheck, the limit still governs and later slots stay 0. Whoever reads rowCount probably compensated for the old minus one, so those callers still need a look. A test should confirm that four lines with a limit of 10 scan indexes 0 to 3, with the last slot counted, and that rowCount equals 4.